Grid columns that show decimal numbers, currency amounts or plain strings as text have no matching display type today. The display type enumeration stops at the lookup-list value. Grid configuration needs those three kinds, serialised to XML like the existing ones.

The enumeration inside Definitions ends at ListLookup = 18, and every member carries an XmlEnum attribute. Grid columns that need a decimal, a currency or a plain string shown as text have nothing to point at. So I extend the enum with Decimal = 19, Currency = 20 and String = 21. I give each one an explicit value and the same XmlEnum attribute, so stored numbers and XML names stay stable. I append them rather than insert them, so every existing value keeps its number. The name String does not shadow System.String inside the enclosing scope, because enum members are only reached through the enum name, so code in that class that says String unqualified is unaffected.

Definitions is also declared in another file, and that declaration is becoming partial. This declaration must match, so it changes from [Serializable] public class to public partial class. The other half drops the attribute too, so the attributes stay consistent. Code that switches over this enum, such as grid formatting and perhaps ReadOnlyControl, probably still needs a look so the new members are handled. A test should pin the numeric values 19–21 and check the XML round-trip of their names.